The helper that pulls a bracketed section out of an HTTP result names its position variables posDisk, posStartDisk and posEndDisk. The name suggests it only handles disk lists, but it works for any key it is given. This misleads anyone reading or reusing it. The variables should get neutral names that match what they hold, and the behaviour and the returned substring should stay exactly as they are. This is part of a wider pass that tidies misleading names across the project.

The method finds strKey in strHttpResult, then the first "[" after it, then a "]" after that. The empty for loop advances the end past nested brackets. Finally it returns the substring from the opening "[" up to, but not including, the closing "]". All of this is generic over strKey. Only the comment's "disklist" example and the variable names tie it to disks. So the fix is purely a rename: posDisk becomes posKey, posStartDisk becomes posStart, and posEndDisk becomes posEnd.

I am not restructuring anything here. The code redundantly searches for "[" twice and nests two identical -1 checks, and I leave that in place. Collapsing it would change the shape of the method, and this pass is meant to be behaviour-neutral. The same goes for the loop's header-only form and the documented quirk that the trailing "]" is excluded from the result. Callers probably depend on that exact output, so the Substring arguments keep the same meaning and only take the new names. The comment's "disklist" example can stay, because it is just an illustration.

The wider effort renames other misleading identifiers in the same spirit: a user-name variable, a block-size parameter typed int but prefixed str, and a version flag named after lights. None of these needs signature changes beyond parameter names, so no callers break. A test should pin down unchanged output. For "disklist:[{a},{b}]" it should return "[{a},{b}". It should also cover a nested-bracket input and a missing key or missing "[" returning an empty string.